When an enemy respawns at a checkpoint, it comes back facing the wrong way. Its saved facing side is restored with the opposite x-scale sign from the one the side-reading code expects. Restored enemies should face the same direction they faced when the checkpoint was taken.

The restore path in EnemyCharacterResetController sets the position and rotation from mSavedState. It then rebuilds localScale.x as its absolute value, multiplied by +1 for CharacterSide.LEFT and -1 otherwise. GetCharacterSide, which presumably produces the saved side, treats a positive x scale as RIGHT and a negative one as LEFT. So a save-and-restore round trip flips the enemy. An enemy saved with scale x = 1 is read as RIGHT, then restored to -1. The fix is to flip the mapping so that RIGHT gives positive and LEFT gives negative. I keep Mathf.Abs so the scale's size stays the same, and I update the comment to say it mirrors GetCharacterSide. I still need to check that no other restore or flip code relies on the old convention.

A test should save a checkpoint with the enemy at scale x = 1. It then moves the enemy, sets the scale to -1, changes FSM state and stuns it, then respawns. It should assert that x is 1 again, along with the restored position, idle state and cleared stun. A dead-at-save case should still deactivate the enemy.